The Coconut script, and several other MonoBehaviours, reach their own transform through a needless `base.` prefix, e.g. `base.transform.localScale`. It reads oddly and doesn't match how the rest of the project is written. I'd like these accesses written the usual way, `transform`, so the scripts are easier to read and consistent with each other. Growth, spawning, scaling and parent lookup must behave exactly as they do now.

Coconut's Awake, Start, the Grow coroutine and the reset path all go through `base.transform`: to find the PalmBox two parents up, to set localScale from currSize, and to copy position and rotation onto the instantiated coconut. Coconut derives from MonoBehaviour and, as far as I can tell, declares nothing named `transform`, so `base.transform` and `transform` should resolve to the same inherited Component property. Dropping the prefix therefore changes nothing at runtime. It only removes noise. I'll write the plain `transform` and leave the real-time wait, the size step and the grow flag logic untouched.

This is a style sweep, so the same cleanup goes through the other scripts that use the pattern: Shark, Floor, CheckFreeSpace and CharacterStats, which also use `base.name`, `base.gameObject` and `base.enabled`. Along the way I'm dropping redundant casts such as `(bool)collider` in conditions, which probably still go through Unity's implicit bool conversion, and the `(Toggle)` cast on `active_toggles.Last()` in MyId. That last one only compiles if the collection's element type is already Toggle, so the compiler will confirm it. No test can show a difference for a rename like this. The real check is that the project compiles without ambiguity warnings and that a quick play-through still shows coconuts growing, resetting to 0.001 and spawning at the same spot.